This part of the Core class still imports the old time.track namespaces, the client helper, the task and localization namespaces and two type aliases, even though it now builds only on the track.application, track.domain and logging layers. Clear out those stale dependencies so it stays decoupled.

Right now the file's header pulls in time.track.client.Helper, several time.track.logic data-access and helper namespaces, Time.Track.logic.structure, track.infrastructure.tasks and track.resources.localization. It also aliases Documents to track.domain.Documents and MovimentsType to track.domain.Constants.MovimentsType. The code in this part probably only needs the System data and serial-port namespaces plus track.application, track.domain, track.domain.Entities and track.infrastructure.logging. The rest is probably leftover from when this partial reached into the old data layer and the client project directly. Entity types such as DocumentDto and MovimentTypeDto now sit in track.domain.Entities, and localized texts go through the Resx class in track.resources.Resources.Localization, so the old imports and aliases point at things this code should no longer depend on.

I'll trim the directives rather than add forwarding aliases, because keeping the aliases would hide any leftover reference to the old types. Even though Core is partial, I need not check that no other part of the class depends on these imports. A using directive covers only its own file, though, so the risk stays within this file. The test is that the solution builds with Core's behaviour unchanged. Any symbol that stops resolving has to move to its track.domain or track.application counterpart instead of getting its import back.